The service layer of the WMS project does not build. Several service interfaces declare members that no class implements and no caller uses. Examples are AllocateDeviceTask, PushOrderToWcs, GetPackDetailList, CancelAllocateCheck, DeleteDeviceTaskDetail, CancelReceiving, InvHold and WaveMergePick. Some method bodies also call helpers that exist nowhere in the tree. Because of this the interfaces and their implementing classes cannot be brought into agreement, and the project fails to compile.

The goal is a service layer that compiles. Every member that is actually implemented or called must stay exactly as it is. The dead declarations should be kept so they can be revisited later, not silently discarded.

This interface declares many operations, most of them called from the WCS/AMS side. Several of them have no implementation in any class and no caller anywhere, as far as I can find. These are AllocateDeviceTask, PushOrderToWcs, GetPackDetailList, CancelAllocateCheck, DeleteDeviceTaskDetail, CancelReceiving, InvHold and WaveMergePick. The other members, such as GetTargetLocation, CheckPushOrderCount, InvCountGrant, WCSCancelPutaway, DetailAllocate and GetReceivingHistorys, stay as they are.

Any class that claims this interface while missing these members breaks the build. Several other service interfaces and partial classes have the same problem. Some are orphan declarations. Others are method bodies that reference helpers written nowhere in the tree, such as Stockup overloads, CalculationUpdateEquipment and ShippingExceptionContext.

I could delete the declarations outright. I could also add empty implementations, for example ones that throw NotImplementedException. Stubs would invent behaviour that nobody has specified, and deletion would lose the signatures and their comments. I'll wrap each declaration in a `#if CANNOT_COMPILE` block that is never defined, with a short note giving the reason. That keeps the text for anyone who later restores the feature, and the compiler never sees it.

CancelReceiving is the delicate one. Its comment says the name must not change because WCS calls it. I still need to confirm that no reflection-based or remote call path resolves it by name. InvHold and WaveMergePick sit side by side, but each gets its own block, so either can be re-enabled separately.

The same pattern goes across the other interfaces and the method bodies with missing dependencies. In one case the direction reverses. ReCalcBillingChargeByRPId in the receivable interface was wrapped earlier because its implementation could not compile. If that implementation now builds, the guard around the declaration comes off so the two line up again.

The real check is that the service project builds cleanly. A test should also pin down that the members still in use resolve and behave as before. Reflection over each changed interface should show that the guarded names are gone and that every remaining member is still implemented.